The design UI panels and view models inside the Design namespace no longer resolve `Manager` correctly. The bare name now collides with the undo-buffer holder nested under Design. These files should build again, with service calls like `Manager.Design` and `Manager.Variable` still reaching the application manager and undo buffers keeping their current behaviour.

In this layout `SetBasic` panel, `Manager` is used for two different things. `Manager.DesignUndoBufferInfo` is the undo record type that lives under `TELRIVIA.MLV5.MLDesign.Design.Manager`. The same bare name probably also reaches the `TELRIVIA.MLV5.MLDesign.Manager` services elsewhere in the file. Because the class sits inside `...MLDesign.Design.UI.DataPanels.Layout`, C# name lookup walks outward through the enclosing namespaces. It hits `Design.Manager` before it ever reaches `MLDesign.Manager`. A file-level alias does not help, because an enclosing namespace member wins over an outer alias. I can see this already in the Triangle panel, which had such an alias and still needs fixing.

My fix has two parts. First, I put an alias for `MLDesign.Manager` inside the namespace block, where it is found before the enclosing `Design`. Second, I spell the undo type as `Design.Manager.DesignUndoBufferInfo`, so the two meanings never share a name. I also need to look over `SetBasicUpdating`'s callers and the sibling panels for the same pattern. The check is that everything compiles and that undo and redo for dpm and basic-setting changes still record and restore as before.